The audience query handler keeps its mapped DTO in a local named dato. The name is unclear and does not say what the variable holds. The local should get a descriptive name so readers can follow the code. The same cleanup applies to other query handlers with misleading locals, and behaviour must not change.

GetAudienceQueryHandler builds an AudienceDto by copying the entity's fields one at a time and then wraps it in BaseCommandResponse<AudienceDto>. The local is called dato, which is unclear and does not describe the value. Several sibling handlers have the same problem. One stores a count in a variable named list, one stores a TokenModel in list, and the fiscal year handler stores its items in bankBranchs, which looks copied from another feature. I want each name to match what the variable actually holds, so here I rename it to audience.

This is a pure rename inside one method. I only need to update the declaration and the single use in the response's Data initializer. The redundant parentheses around the value can stay, since they have no effect. I am not touching the field-by-field mapping or its comment. No test should change. Existing tests for the audience query should pass unchanged, and the returned Data should still carry the same mapped fields.